Setting dialogs that load a value from the controller often open with a combo box that doesn't show the current setting: it is blank or shows something else. Each combo should preselect the entry matching the stored value, so users see and keep the real configuration.

I think the cause is a type mismatch. Elsewhere the code unboxes `SelectedValue` straight to `short`, so the value member behind these lists is probably `short`. Here `cmb.SelectedValue` is assigned an `int`: bit-field expressions like `(op >> 28) & 0x03` or `(op >> 19) & 3`, and locals like `val`. A boxed `int` never equals a boxed `short`, so the combo probably finds no matching item and the selection silently fails. The lookup is by value, so this isn't about skipped entries shifting positions.

I could change the lists to hold `int`, but the reads already cast to `short`, so casting each assignment to `(short)` is the smaller change. The fields are masked to a few bits, so narrowing loses nothing. The same pattern appears in several other dialogs and must change with this one, including the literal `1` and enum assignments. A test should load a stored word and check that each combo's `SelectedValue` equals the decoded field.